The laser rig used by the tests (the slot-8 weapon in the avatar's hand plus its beam controller) is built twice, in slightly different ways: once in the boss tests and once, inline, in the weapon tests. The two copies can drift apart, so the weapon tests may not exercise the laser as it is set up in the scene. I want a single scene-faithful laser setup that both suites use, so that any fix to it reaches both.

Today BossTests has a private static Laser(GameScene.Objects) that builds a "WeaponFLaser" GameObject parented to sc.Avatar.avatar. It adds Animation, Renderer and AudioSource, runs the WeaponFLaser through Inspect, wires avatar, avatarScript, WeaponController, weaponID 8 and AC, stores the laser in sc.Avatar.weaponScript[8], and then attaches a WeaponLaserBeamController with its crosshair, beam mesh, scale transform and a lense at (0, 2, 0). WeaponTests instead goes through its generic Weapon(sc, 8, typeof(WeaponFLaser)) helper, sets AC, and repeats the beam wiring by hand. The beam part is copied word for word except for the object it is added to, and the weapon part is built by a different route whose exact setup I would have to check against the scene version. That duplication is the problem.

I'll move the BossTests version into GameScene as a public static method, since GameScene already holds the shared scene builders and both suites reference it. It will return the WeaponFLaser, because WeaponTests keeps a reference to it. Setting sc.WC.secondaryWeapon = 8 stays in WeaponTests because the boss setup does not do it. GameScene needs to be able to call Inspect, and that still needs a look. I'm choosing the BossTests build over the Weapon helper because it is the one described as matching the scene. The weapon laser tests then run against that build, so they should be rerun to confirm the beam, hug and slot-8 behaviour still hold. The boss wave tests should pass unchanged.